Opening the health check for a desktop Azure database entry in the tree passes the node's parent instead of the selected node. The cast fails or the wrong object is used, so no health check view appears. Both entry points should open the health check for the database the user picked.

In two places the selected view model is dispatched by type name. When vm's type name equals nameof(DesktopAzureDbVM), the code calls ShowAzureDbHealthcheck((DesktopAzureDbVM)vm.Parent). The check has already confirmed that vm itself is the DesktopAzureDbVM, so casting its parent is wrong. The parent is probably a server or group node of another type. That would make the cast throw, or, if the parent happens to have a compatible type, pass the wrong database. The fix in both places is to cast vm directly. The type check already guarantees the cast succeeds.

Both call sites share the same pattern, so I change them together rather than one. A helper for the dispatch might be tidier, but a small change keeps the fix low-risk. Other branches, such as SqlDbVM, may need a look to see whether they also use Parent on purpose. A test should select a DesktopAzureDbVM node through each path and confirm that ShowAzureDbHealthcheck receives that same instance.